Reloading the current main-menu panel corrupts navigation history. It discards the previous history entry, or fails when history is empty, so Back then goes to the wrong panel. Reloading should leave history exactly as it was. A reload requested while panel changes are locked should be ignored.

Today ChangePanelToThis sets isPrev and starts ChangePanelWithAnim for currentPanelKey. When the transition ends, isPrev makes it call prevPanelStack.Pop(). The comment there already says Pop assumes an entry exists, and that ChangePanelToThis gives no such guarantee. So a reload either pops the real previous entry, which loses a Back target, or pops an empty stack. Pushing the same key again would also be wrong. A reload should not touch history at all, so I set withoutStack instead of isPrev. I still need to check that withoutStack is declared and that the end of the transition skips both push and pop when it is set and then clears it.

ChangePanelToThis also lacks the lockChangePanel check that a panel change should respect. Without it, a reload during a running transition starts a second coroutine. I return early when lockChangePanel is set. I also narrow the Pop comment so it says only ChangePrevPanel sets isPrev. Tests should cover a reload with an empty stack and with one entry, checking that the stack is unchanged. They should also check that a reload while locked does nothing.